In the skills compendium, when a category opens and the first unlocked entry is auto-selected, the details shown can belong to a different skill than the entry that gets highlighted. The selection event should always carry the config of the element actually selected.

Right now the loop that picks the first unlocked element walks `_elements` by index and, on a hit, fires `S_CompendiumEvents.ElementSelected(Configs[i])`. But `_elements` is built in display order: grouped first, then by config order within each group, as the comment there says. So index `i` in `_elements` doesn't line up with index `i` in `Configs` once grouping reorders things. The highlighted element and the config sent to listeners can then disagree. `Configs` may also be shorter or laid out differently from the element list, which would risk an out-of-range index.

I'll record each element's config when it's created and initialised, using a dictionary keyed by the element, and look it up at selection time. `SelectElement(i)` still uses the element index, which is right for `_elements`. Storing the config on the element itself would also work, but that touches another class. If elements get rebuilt, the dictionary probably needs clearing alongside `_elements`, and that still needs a look. A test should check that the config in the event matches the highlighted element when groups reorder the configs.